The glide-path receiver test script no longer matches the current device and ARINC enumerations. It still configures the generator as a "Glide" device and routes the ASCD generator through the old ILS commutation. It also decodes word 174's SSM into receiver states using member names that no longer describe the intended conditions. The script needs to select the correct device type and generator routing for this test. At the end it should hand commutation back to automatic mode. Each SSM condition must map to the right receiver state, so that triggered, standby and failed states are reported correctly.

Right now the script sets standby mode and generator defaults with `CurrDevTypeEnum.Glide`, applies `Ddm`, waits `LevelStart`, and switches ASCD commutation to `EGeneratorCommutationEnum.ILS` before RF on. After the frequency loop it switches RF off, waits 0.5, and sets commutation back to `ILS` via `MdsHelper.SetGeneratorCommutation`. Two switches read `word174.Word.Ssm`. In the first, `Fail` gives TestFail, `NoComputedData` gives Standby, `FunctionalTest` gives TestOk, and `NormalOperation` takes the long "don't announce yet" branch. In the second, the first three report the BRP state through `progress` and return true, and `NormalOperation` sets `Triggered`.

The enumerations this script depends on have been revised, and the old member names either no longer exist or no longer mean what this code assumes. For the device type I want `CurrDevTypeEnum.RPN_P`, used in both `SetStandbyMode` and `Gspn1AscdHelper.SetDefaults` so that standby and generator defaults agree. Routing during the measurement becomes `EGeneratorCommutationEnum.ILS180`. Once RF is off, commutation should return to `Auto` rather than staying on an ILS route, so the stand is left in a neutral state.

The SSM mapping is the subtle part. I am not renaming one-for-one. The failure case becomes `Failure` and the standby case becomes `Nd`. The name `NoComputedData` now belongs to the TestOk case, and `FunctionalTest` now marks the triggered or long-running state. That looks like a shift, but it follows the meaning of each SSM condition in the revised `ESsmBNREnum`. A mechanical rename would silently turn a standby reading into TestOk, and a triggered reading into "keep waiting". I keep the `RruState` targets, the progress messages, and the `default` branch in the second switch exactly as they are. Only the case labels move.

The sibling ILS, localizer and glide scripts need the same kind of update against their own device types and SSM members. Whatever else uses these enums probably needs a look too. A test should feed each SSM value through both switches and check the resulting `RruState` or return value. In particular, it should check that `Nd` maps to Standby, `NoComputedData` to TestOk, and `FunctionalTest` to Triggered. It should also check that an unexpected value still reaches `default`. Against a mocked ASCD driver, a test should check the call order: commutation `ILS180` before `RfOn`, and `Auto` only after `RfOff`.